The handbook's hero panel reads hero details through the owned-hero manager, so it can only describe heroes the player has. The handbook should show any hero's frame, thumbnail, job icon and job name from the general hero data, matching the rest of the game.

Right now setHeroInfo gets the hero from MainDataManager.instance.myHeroManager.getHero(hero_idx). It then uses that object's Thumbnail for the sprite, and its JOB string both for JobResource.Instance.Set on the icon and for the label. A handbook is meant to list heroes, including ones the player does not own, so fetching from the owned-hero manager is probably the wrong source. I'll switch to MainDataManager.instance.GetHeroData(hero_idx) and read HeroSpriteName, JobType and JobName. The icon then goes through A.KR.B, which takes a job type rather than a string. The purpose of that call is unclear from its name, so I'll check it is the job-icon setter.

I'll leave SR.C on the frame alone, but it now gets the new hero object, so its overload needs a look. It is also unclear whether GetHeroData can return null for an unknown index. A test should open the handbook on a hero the player does not own and check that the thumbnail, job icon and job label all fill in.